Most menu and context-menu commands on the estimate window do nothing when clicked. This covers the Gantt task entry, removing all derogations, the overhead cut, copy, paste, paste special and erase commands, and search. It also covers expanding and collapsing all branches, grouping and ungrouping rows, and the many duplicate "go to" entries for the BoQ, detailed view, nomenclatures, overhead, condensed, WBS, Gantt and reports views. Each of these commands should run its existing behaviour again from every menu that offers it. The file should also build against the namespace the project now uses in place of QDAPICalc.

This part of frmEstimate has many Private Sub handlers with the usual (sender, e) signature, such as GanttTaskToolStripMenuItem_Click, ContextMenuOverheadCopy_Click, BoQF4ToolStripMenuItem_Click and GroupRowsToolStripMenuItem_Click. None of them has a Handles clause. Unless something else attaches them at runtime, they are never called. Clicking "Remove all derogations", an overhead context command, or one of the view-switching entries does nothing. The methods contain real logic, for example WhereAmI checks, Tabs.ContainsKey guards and the outline unprotect/protect sequence around ExpandAll. So the behaviour exists and only the connection to the controls is missing.

I'm fixing this with Handles clauses on each method. That is the pattern the project already uses. The frmSetManager buttons and menus are wired that way. I could add AddHandler calls in the constructor or Load instead. But that scatters the wiring away from the method and is easy to get out of step with the menus. Handles requires each named control to be declared WithEvents, so I still need to check the designer file for every item I list.

Several handlers have to serve more than one menu item, because the same view command appears in multiple context menus. BoQF4ToolStripMenuItem_Click covers BoQF4ToolStripMenuItem, the items numbered 2, 3, 4 and 6, BoQToolStripMenuItem and ExpandedBoQToolStripMenuItem. DetailedView, Nomenclatures, OverheadSheet, Condensed, WBS, Gantt and Report follow the same shape. ExpandAll and CollapseAll each cover a plain item and a "1" copy. The names don't always match the method. SearchToolStripMenuItem_Click goes on SearchToolStripMenuItem1. ReportToolStripMenuItem_Click goes on the ReportsToolStripMenuItem family. Minutes and Overhead items feed the detailed-view and overhead-sheet handlers. I need to read the designer to confirm which numbered copies really exist and which menu each belongs to. That way every visible entry gets a handler and none is attached twice.

The main risk is double invocation. If the designer or some init routine already calls AddHandler for any of these items, adding Handles makes the handler run twice per click. For the overhead paste or erase, or the expand/collapse that toggles protection, that would be visible. I'll search the project for AddHandler on these names before relying on Handles. The behaviour inside the handlers stays the same. GanttTaskToolStripMenuItem_Click still opens the Gantt form only when frmGantt is Nothing and either UserPath is empty or Transparency is False. The overhead commands still act only when WhereAmI reports "O". BoQF4 still uses WhereAmI(False, False), while SwitchToBoQ uses (True, False).

The import of QDAPICalc gives way to AlroNia. Other partials of this form are having their imports realigned too (KS.Gantt to Ixdaza.Gantt, and the PrintProperties namespace). So this is probably the same namespace move, and the file would not compile against the current references otherwise. I should check that no identifier here resolves only through QDAPICalc.

A test should click each menu item, or raise its Click event, and assert that the matching handler runs exactly once. It should cover every numbered duplicate for the view-switching commands. It should also pin down the guards. Overhead cut, copy, paste, paste special and erase must do nothing outside the overhead sheet. RemoveAllDerogations must act only on "B". CondensedToolStripMenuItem_Click must not throw when Tabs lacks "A". The Gantt task item must not open a second form when frmGantt already exists.